The host's scripted "call" command runs any static method it can resolve, including in-app and premium callbacks that only the native library should answer. Scripts should be refused those, with a clear message, while component methods, static-class methods and property getters keep working.

Today the call path finds the method by name and argument count on the named type. If the method is static it skips the component lookup and uses null. Nothing looks at what kind of type owns a static method, so any static method on any type is reachable from a script, including the native-library callbacks. A list of refused method names would be brittle, because every new callback would have to be added to it. I'd rather allow by the shape of the type. Statics stay allowed on Component subclasses and on static classes, which I can recognise as abstract and sealed. Property getters, recognised by the "get_" name prefix, stay allowed because scripts read state through them. Everything else gets a one-line refusal and a null return, the same as the "no method" case.

A test should show that a static non-component callback is refused with that message. It should also show that existing component and static-class calls, such as the crop flow's, still run.